Tidy up the RemoveDiacritics helper and the item-filtering code on this page. Right now they carry noise that makes them harder to read: a stray double semicolon, an anonymous delegate where a lambda would do, an explicit generic argument, and vague names like num, array and text2. They should read like normal hand-written C#, and what they do must not change.

RemoveDiacritics builds an array of single-character strings from the accented-character literal, then walks it. For each character it replaces it in text with the character at the same index in the replacement literal, trimmed, and bumps a counter. The trailing apostrophe and hyphen line up with two spaces in the replacement, and those trim to empty, so they are deleted. That index pairing is the one thing I must keep. So I leave both literals exactly as they are and keep the Trim calls and the counter. I only swap the delegate for a plain lambda, drop the redundant ToArray<string> argument, and rename num, array and text2 to i, accents and accent. I could zip the two strings or use a dictionary, but that is a larger rewrite for no gain.

Elsewhere on the page, the itfound line ends with a stray extra semicolon, and I remove it. The other files get similar cleanups, such as dropping redundant casts and Convert calls, and they should not affect this file. A quick test should show that accented vowels and Ç/ç map to their plain letters and that apostrophes and hyphens are removed. The nReg filter should still keep only items with nReg 1 or 2, ordered by nReg.